The MotPasse table still holds each user's password exactly as typed, and the admin password too. Only a salted derivation of the password should be kept there. The tests also need a way to confirm the stored value matches a given password without reading it back as text.

Today the tests check password changes by reading the MotPasse column through Serveur.Scalaire and comparing it to the literal password ("PW1", "NOUVEAU", "DEMO"). Once the add/modify screen and the admin password change write a base‑64 value instead, these equality checks can no longer work. That value is a random 16‑byte salt followed by a 20‑byte PBKDF2 result at 10000 iterations. Because the salt differs on every write, no fixed expected string exists. Calling the GpAdmin helper from the tests would not help either, because it draws a fresh salt each time.

So I am giving the test Session class a check that reads the row with a parameterized name, decodes it and splits off the first 16 bytes as salt. It re-derives with the same iteration count and output length, then compares against the remaining bytes. The call sites become assertions that this returns true. It needs System and System.Linq. The DEMO row comes from Database/Setup.sql, and one test now expects it to hold a derivation of "DEMO". The setup script probably has to store one too, so that still needs a look. Tests should pin down that the right password matches and that the old one no longer does.